ClosestoolNeedMoney takes the toilet level being bought and returns its price, or -2 on bad input. Its parameter is named as if it were a type, which misleads callers about what to pass. The parameter should be named for what it actually is, with behaviour unchanged.

The summary says this method returns the cost of buying a given level of toilet, and the body treats the argument as a 1-based level. It rejects anything at or below 0 and at or above 3, so only 1 and 2 pass. It splits the closestool price string from getProp on underscores and indexes the array at the argument minus one. The parameter, though, is called nType, which suggests a kind or category rather than a level. That mismatch makes it easy for a caller to pass the wrong value. Renaming it to nLevel makes the signature agree with the summary and the indexing.

I keep every check and return value exactly as it is: the 0 and 3 bounds, the array-length guard and the -2 sentinel. This is purely a rename, and C# positional calls don't depend on parameter names. Named-argument call sites would still need a look, but none are probably present. A test should confirm that levels 1 and 2 return the parsed prices and that 0, 3 and out-of-range indexes return -2, the same as before.